The add-in's ribbon startup code has become hard to read. OnStartup computes values that nothing uses: the Revit build number, read twice, a DLL folder path, and a contextual-help object pointing at a placeholder URL. The flag that gates the ribbon is named after something unrelated to its purpose, and the "Объемы" panel variable is named as if it were a spacer. The method should be cleaned up so that its names say what it builds, while the ribbon tabs, panels and buttons stay exactly as they are.

OnStartup reads VersionBuild into revitVersion and again into revitVersion1. It also computes dllFolderPath by taking the assembly CodeBase's directory and cutting off the first six characters. Later it creates a ContextualHelp for a URL. As far as this method goes, none of these are ever read. The CodeBase substring is also fragile, so dropping it removes a possible failure at startup rather than adding one, though I still need to check that no other code expects that path. Next, a boolean isMelsavik is set to false and then straight to true, and it decides whether the "Технология" panel and the panels after it are built. Its name tells a reader nothing about that, so I'm renaming it isEstimateRibbon.

I'm keeping the flag instead of deleting it and un-indenting the whole block. The flag marks a spot where the ribbon could be turned off later, and removing it would touch a large block of button setup code only to change its indentation. A rename keeps the change easy to review. The same reasoning applies to spacerWBS, which is really the "Объемы" panel holding the "Коды видов работ" and "Ведомость объемов" pulldowns, so I'm calling it volumes.

Other files are getting the same treatment: clearer local names, removal of dead locals, and BuiltInCategory members in place of raw numeric literals. Nothing here should change behaviour. The version check feeding PropSOLMEREN.is21, the Idling subscription and the tab name all stay the same. A manual check is enough: after loading, the "Сметная система АВС" tab should show the same panels, button IDs and images as before.